Multiplying two fractions such as (5)/(6)*(2)/(7) does not come out right. The parser reads everything after the slash as the denominator, so the second fraction ends up under the first. The solver instead treats "*" as ending a fraction. The expected answer is +5/21, and fractions printed back in solver format should keep the same meaning when read again.

Today the parser's Term treats "a/b" as the fraction of everything before the top-level slash over everything after it. So "a/b*c/d" becomes a over "b*c/d". The solver's terms split on "*" (PolyBase), so a/b*c/d means (a/b)(c/d). In Term I look for a top-level "*" after the slash. If there is one, I cut the term there, parse the left part as a term and the rest with Expr, and join them with "*". This follows the solver's splitting rule and keeps the slash as the divider.

The printer has to match. Fraction.ToSolverFormatUndecorated wraps the denominator only for DenominatorParen, a nested Fraction, or SovlerMoreThanOneTerm. Now a denominator whose solver text holds a "*" must also be parenthesised, or its product would be read back as the end of the fraction. I update the doc comments on both. The test case to pin is topic 417, "(5)/(6)*(2)/(7)". It should give two mfracs joined by a sdot, and the answer "+5/21".